The query classes for log records can be constructed with a device record, but they cannot do anything with it. The insert query has no way to write the record into the LogRecords table, and the update query has no way to rewrite an existing row. Saving and correcting log records should work through these queries, and the outcome should be reported through the usual completion and exception events, so callers and tests can wait on them.

Right now InsertLogRecord only stores the record passed to its constructor in _record, and UpdateLogRecord does the same. Neither issues any SQL. I want Insert to write Key, RecordType, IsAlarm, LogNumber, MachineID, Station, Text, Program, Data and Timestamp into LogRecords, with positional parameters through base.Insert. Update should set the same nine columns where [Key] matches. Both report through InsertComplete or DataException. Any exception thrown while building the statement goes to ErrorHandler, in the same pattern the other queries probably use. Only some columns apply to each record kind. Program comes from DSD201EventRecord, Data from DSD201HeaderRecord, and Timestamp from anything implementing ITimestampedDeviceRecord. Everything else gets DBNull.Value, so a header row leaves Program null and the reverse holds for event rows. RecordType is stored as its ToString value. The cast to DeviceRecord assumes every IDeviceRecord is one. That cast needs a check against the callers.

I'd rather not copy that type-switching into both classes, where the two copies could drift apart. I'll put it in one internal static helper on InsertLogRecord that returns the nine values in column order. Update reuses the helper and appends the key last, because the where clause comes last. The tests need to cover a few things. An inserted event record and an inserted header record should each read back with the right columns null. An update should change the row with the matching key, report one affected row, and leave the row count unchanged.